The network builder no longer compiles against the current pipe API. Both calls that add the inlet and outlet pipes to the hydraulics network pass named arguments called overrideIndex and validationMode, and AddPipeToHydraulicsNetwork no longer has parameters with those names. The build must succeed again with the same behaviour: the same values go to the same parameters, validation messages still reach the line-sizing message list through the callback, and the calculation still stops when the call returns an Exception status. This is part of a wider effort to bring the library back into line with the APIs it depends on.

Both pipe calls in the builder, InletPipe and OutletPipe, pass false and true as named arguments overrideIndex and validationMode. After those come a positional lambda that sends each message to myVM.AddLineSizingMessage at LocationLineSizing, and then ref message. The compiler rejects both calls because the method's parameters at those positions are now named asInlet and isExactFlangeDiameter. Other files in the library break in the same way against renamed or reshaped members, such as an enum value, a property that is now a get_ accessor, and a named recalculate argument. So this looks like signature drift, not a logic fault.

The smallest fix is to rename the two arguments at each call and keep the values false and true. Because a positional argument follows them, C# requires these named arguments to sit in their own positions. Renaming them therefore sends the same values to the same slots as before. I could make the arguments positional instead, but keeping the names shows which flag is which. I also will not change the values, because that would turn a compile fix into a change in behaviour.

One point still needs a look. The comment above the inlet call talks about "validation mode", but the parameter that gets true is now isExactFlangeDiameter. The inlet call also passes asInlet: false. I should check the method's body to confirm what those two slots mean now. If asInlet: false is wrong for the inlet pipe, that is a separate fix with its own review, not something to slip into this rename. I will also update the comment if the parameter really no longer means validation. The rest of each call site, including the Exception check and the note that message is not cleared between builders, stays as it is.

A test should build a simple inlet and outlet network and check three things. Validation messages should appear in the line-sizing list. An Exception status from either call should abort the calculation. The results should match what the earlier build produced for the same input.